In UITrash.SetTrashType, the garbage-type table is looked up with the bare numbers 1 to 4, one per GarbageType branch, and the local variable has the vague name _tmpTableItem. A reader has to guess that 1 means organic and 4 means residual, and nothing ties these numbers to the enum. The lookups should be keyed from the GarbageType values themselves, with a clearer variable name, so that trash names and icons are resolved in a readable, self-documenting way. This fits the wider effort to remove magic numbers from the link game.

Today SetTrashType branches on garbageType and calls DICT_GARBAGE_TYPE.Para.TryGetValue with a literal key in each branch: 1 for ORGANIC, 2 for HAZARDOUS, 3 for RECOVERABLE, 4 for RESIDUAL. It then reads NAME into m_trashName, and after the branches it passes TRASH_ATLAS and TRASH_ICON to m_trashIcon.CreateSprite. The literals carry meaning only by convention. I want each key to come from the enum itself, as (int)GarbageType.X in the matching branch, and the local to be renamed typeData. The same cleanup is happening elsewhere: ResetCombo now uses GarbageType.None instead of 0, and score literals are moving to LinkGameConst.

The cast only keeps behaviour if the enum's underlying values really are ORGANIC=1 through RESIDUAL=4. GarbageType.None is now used as the reset value where 0 was before, which suggests None is 0, but I still need to check the enum declaration before relying on it. If the values differ, the lookups quietly return different rows.

I could fold the four branches into one lookup on (int)garbageType. For now I keep the branch structure and change only the keys. A single lookup would also change what happens for None or any unlisted value, and that needs its own decision. Right now, with no branch matching, typeData stays null and the CreateSprite call dereferences it. A missing table row fails the same way at the NAME access. This is worth noting but is a separate fix. A test should check that each of the four types gives the same NAME and atlas/icon pair as before.